Ordering materials in the app does not work end to end. The supplier, paint and package pick lists in the item search come up empty or wrong, because those values live on the items themselves. A confirmed order is only kept on the device and never reaches the service. New orders are stored without a last-changed time. Ordering should work completely, including picking supplier "Sikkens" and having the order arrive at the service.

Right now GetItemPropertyValues always calls _context.GetAll for the requested property type. Paint, manufacturer and package are not tables, though. They are columns of Item, so asking the data context for "all" of them cannot produce the values the filter list needs. The filtered lookup, GetFilteredItemPropertyValues, already knows how to derive these values from the items. So I call it first with an empty filter list and the requested type, and cast the result to TItemProperty when it returns something. When it returns null, which is probably the case for types backed by real tables, the existing table path runs as before. I still need to check what its third, boolean argument does and confirm that false is right for an unfiltered list.

In the order-confirm method, the checks, such as the delivery-address check, already run first. After they pass, I send ActiveOrder through orderClient before the local save, so a failed send does not leave the order recorded as done. Whether orderClient is injected and how its errors surface still needs a look. When an entry is added and the order is not yet stored, I set TimestampLastChanged so the new row carries a time. A test should log in as inspecteur, filter on supplier Sikkens, add a found entry and a free entry, confirm, and check that the service received the order.